When a modality sends the same instance twice, the earlier queue entry is marked and does not end up sent. Each received image, repeats included, should be queued and forwarded, and only a real clash with an already stored file should trigger duplicate handling.

Right now the C-STORE handler sets `exists` whenever `ListDuplicateEntries(studyUid, instUid)` returns anything. So any earlier queue row for the same study and instance counts as a duplicate, and the loop then acts on the older Queued or Error entries. The old test shows the effect: the first entry sits at InProgress after a repeat. That is the wrong question to ask. What matters is whether the file we are about to write already exists. `path` comes from `ResolveImageFilePath(studyUid, entryID, instUid)`, so it depends on the entry ID, and a new entry probably gets a new path.

I'll base `exists` on `storageServiceManager.GetStorageService().ObjectExists(path)` and await it. The handler must be able to await, so I need to check its signature. The loop body can stay as it is, because it now runs only on a real storage collision. The test should store the same file twice plus a new image, expect three queued entries, run `IQueueProcessor` with export configured, and wait until every entry is Sent.